Dialog phrases that write a placeholder in a different letter case, such as "{Dog}" or "{NAME}", keep that raw placeholder text in the displayed line instead of showing the player's or the pet's name. Substitution should ignore case, so any spelling of the placeholder shows the right name.

The parser already detects both placeholders case-insensitively. Each check is an IndexOf with StringComparison.OrdinalIgnoreCase before it picks dialogName or petName and falls back to the translated "Friend" or "Dog". The substitution that follows, though, is a plain Replace, which is ordinal and case-sensitive. So a phrase like "{Dog} and {NAME}" passes the check, but the placeholder text stays in the output unchanged. The fix is to make Replace use the same comparison as the detection. That keeps the two steps consistent, and I would rather do this than lower-case or normalise the phrase, which would change the rest of the text.

This relies on the Replace overload that takes a StringComparison. I probably need to confirm the target runtime provides it. A test should check that a translated phrase "{Dog} and {NAME}" comes out as "[884a05]Rex and Ann[-]".